In the config-provider lookup, the variable names mislead. The open generic is named `configTypeType`, and the closed `IModuleConfigProvider<T>` is named `configType`, even though it is a provider type and not a config type. The names should say what each value really is, so the code is easier to read and the warning text is easy to follow. Behaviour must not change.

The method takes `typeof(IModuleConfigProvider<>)` and closes it over the resolved `type`. It then resolves that closed type from the context. If a provider comes back, it looks up a case-insensitive "Config" property on the same closed type. The trouble is the naming. The closed generic is stored in `configType`, which reads as if it were the module's config class. The open generic is `configTypeType`, which says even less. In fact both are provider interface types. The variable `type` is the one that stands for the config type. Someone reading this could easily mix them up, for example by passing the wrong one to `TypeDescriptor.GetProperties`.

I'll rename them to `openProviderType` and `providerType` and keep everything else as it is. I'm not adding a helper or restructuring anything, because the only problem is names. The renamed value still feeds `ResolveOptional`, `GetProperties`, and the second warning, so all of those uses need updating together. The first warning already logs `type` and stays unchanged. Behaviour is identical, and the logged type is still the closed provider type, so the existing tests should keep passing without any new ones.